FileManager no longer satisfies the state interface. The interface also expects load and save calls that take only the XML document and use the class's own node and key prefix. Loading the saved sort order also fails for the enum field. FileManager needs to build again and keep saving and restoring its sort settings as before.

FileManager implements State.IState only through the three-argument State_Load and State_Save, which take an explicit node and key prefix. The interface now also needs the forms that take just an XmlDocument. The simplest fix is to have those forward to the existing methods with the class's State_Node and State_keyPrefix, so there is still one code path. The other file manager class needs the same pair, and I'll write it the same way.

Inside State_Load, the sort order goes through State.xml_LoadProp by reference, with Type_SortOrder.Name as the default. For the enum field that call probably doesn't resolve to a suitable overload. So I'll read it with State.xml_GetProp using the same default and CType the result to Type_SortOrder. SortReversed keeps using xml_LoadProp. A test should save and reload each sort order through the one-argument calls, and check that a missing key gives Name.